The office view has no ambient sound. When the player is in the office, after the intro and on returning from the janitor view, a looping office background sound should play. It should stop while the janitor view is active and resume when switching back, so each location has its own atmosphere.

Right now the Office builder creates the "Office" object, the BOX, and the camera rig, but nothing audible. The clip-length table lists every clip the player knows about, so a new "Office" clip has to be registered there too, with a 60-second length like Music. It is a long ambient loop, so it should not be a short one-shot. I want it tied to the office object's own lifetime rather than triggered from the menu or the tab-switch code. That way the existing activation toggling does the work: I add an AudioSource with the clip, set loop, and add PlayAudioSourceOnEnable so the sound starts whenever the office is enabled. It should probably also stop when the office is disabled, but that still needs a look.

Tests should pin this down. "[sound] Office" should appear after "[animator] Ship: Boom". It should not be logged when tabbing to the janitor, and it should be logged again when tabbing back. The expected sound sequence in the first scenario also gains "[sound] Office" right after Click. In the F2 test, after the extra Tab the role is no longer janitor.